The Presentation file carries a pile of using directives for LNG liquefaction and regas, gas separation, and offshore and onshore field-development namespaces that it apparently no longer needs. They clutter the file and tie the presentation layer to modules it should not reference. Trim them so only what is really used remains.

This file in RalnoTo.Questor.Presentation imports many feature namespaces: Gas.ProcessSystems.Separation, Lng.Liquefaction, Lng.Regas, several Offshore.FieldDevelopment ones (HeatExchanger, Pipeline, GasCompression, Subsea) and several Onshore.FieldDevelopment ones (GasCompressionStation, Pipeline, Production, Terminal). The types the body depends on probably come from Core, CoreUI, Domain.Component, Domain.Project and the static import of Lng.MarineInfrastructure. The terminal type now seems to live in Domain.Component, for example, so the old namespace import looks unneeded. This is the same tidy-up being done across the other component files, where unused usings are also going away. I keep the static MarineInfrastructure import because the file probably still uses its members without qualification.

I am not adding aliases or fully qualified names in place of the dropped imports. The simpler route is to remove each one and let the compiler report any type that still needs it. One risk is an extension method or an ambiguous simple name that resolved only through a dropped namespace, so a successful build of the Presentation project is the check that matters. Behaviour should not change.